Animals in the Walk state ignore each other. Two deer grazing on the same spot both start walking and can stay on top of one another. Walkers should steer around other animals, as fleeing animals already do, so that no two end up sharing one place.

In Enter, Walk clears the adjustors with Prop_0.SetAdjustorNull() and then hands SettingMovePar the navigation it was given. Nothing pushes a walker away from other animals. When Idle sends two overlapping animals off walking, they can keep overlapping. The test I want places deer[1] on deer[0]'s node and position and then steps the loop. It should pin down that both animals go into Walk and that, within a bounded number of steps, the distance between them rises above Idle's "too close" value, 0.75 × the sum of their radii.

Flee already has this behaviour through an object adjustor, so I'll reuse that instead of writing new separation logic in Walk. After clearing, I set an adjustor array with null in the first slot and an ObjectAdjustor in the second. Its radius is Single_6 × 2, and it is built over ListedUnity<Animal>.List_0. I should check that Flee uses the same slot and scale, and that the list, which probably contains the walker itself, is handled by ObjectAdjustor.